In the property validation switch, the Title and Description1 branches keep the raw property text in locals named `s` and `s1`. The names tell a reader nothing, and the same value is passed to three validators in each branch, so it is easy to misread which field is being checked. The code above these branches also describes the pattern as shared. I want these locals renamed to say which field they hold. Validation behaviour, limits and messages must stay exactly as they are today.

Today each of the two branches calls `propertyValue.ToString()` once and stores the result in a local. That value goes to `PhoenixObjectValidationUtility.ParallelValidation` three ways. It goes to `SEMObjectValidationUtility.SimpleValidateTextFieldContainsCN` after `PhoenixSyntaxUtility.TrimWildcardAndEnter`, with bounds 1–50 for the title and 1–80 for Description1. It goes raw to `ValidationEnterChar` with 28 or 40. It also goes raw to `ValidationEmptyWildcard`. The comment explains that the length is measured on the trimmed text while the line-break check gets the raw text. The names `s` and `s1` hide that these are the title and description values. `s1` also suggests a second copy of the same thing.

I'm going to rename them `title` and `description1`. That matches the case label for Description1, and the comment says the first branch is the title. I'm not pulling the three-validator pattern into a shared helper, even though the two branches clearly repeat it. That would be a real refactor and would widen the scope, and the Description2 branch that follows probably needs a look before anything is shared. A rename keeps the change purely cosmetic.

The locals are declared without braces inside switch sections, so they share one scope. I have to make sure the new names don't clash with any other local in the switch. Both names are distinct from each other and are probably unused elsewhere in the method, but I should confirm that at compile time. No call arguments, bounds or ordering change. Existing validation tests for the title and Description1 should therefore pass unchanged: the length bounds, the line-break counts and the empty-wildcard cases. No new test is needed beyond running them.